The suspects tree code, and similar code across the project, is full of redundant casts such as `((object)list[i]) is ItemList`, `(object)` on arguments, and casts on `null` and lambdas. They make type checks hard to read and hide what the code actually does. I want these cleaned up so the code reads plainly, with no change in behaviour.

In AddToNodeList the branches that decide how to render each entry test its type by first upcasting it to object, as in `((object)list[i]) is ItemList`, and the same for FailureMode and Function. The `is` operator already works on the runtime type of the element, so the upcast to object adds nothing. The matching tests read just as well as `list[i] is ItemList`, and the explicit casts that follow, such as `(ItemList)list[i]`, stay as they are. I am keeping the edit minimal rather than switching to pattern-matching declarations, so the diff stays a pure simplification.

The same cleanup applies elsewhere. Casts to `ItemList` on `SuspectItem` arguments go away where CollectSuspects probably accepts the type directly. The `(object)` casts go away on BuildFromParent arguments. Typed `null` casts and the `Predicate<>` cast on a lambda go away too. One thing needs a look before I drop a cast: the overload it selects. If BuildFromParent or CollectSuspects has several overloads, removing a cast could bind a different one, so I need to check each call site. Existing tree-building tests should still pass; a test feeding ItemList, FailureMode, and Function entries into the node list should show the same node count and image indices as before.